The joint-object setup in SkeletonJointDisplay contains redundant casts. One is an `as GameObject` cast on the result of instantiating the joint mesh. The other is an `(int)` cast on the loop index when building each joint's name. Both add noise and may draw IDE or analyzer warnings. Remove them so the code reads cleanly, with no change in behavior.

When no custom mesh is set, the loop that builds joint objects falls back to a cube primitive. Otherwise it calls `Instantiate(JointMesh) as GameObject`. If `JointMesh` is declared as a GameObject, the generic overload of Instantiate already returns GameObject, so the `as` is a no-op. I should confirm that field's type first. The name is built from `((int)i).ToString()`. Since `i` is already used directly as an array index and cast to `JointType`, it is probably an int, so the cast does nothing and dropping it leaves the string unchanged.

This is a cleanup, not a fix, and nothing else has to change. The resulting names ("0 - ..." and so on) and the instantiated objects should be identical. A quick check is to spawn the skeleton with and without `JointMesh` assigned and confirm that the joint object names and types match what they were before.